The XML doc comment above the ByName test orderer describes the Game base class instead of ByName, so ByName's documentation is wrong and Game has none. Each class should carry a summary that matches what it actually does.

ByName implements ITestCollectionOrderer and sorts test collections by DisplayName using an ordinal comparison. The summary above it says each test starts the plug-in in the example's scene with the loader's config files and then quits. That sentence describes the abstract Game class just below, which holds ConfigFolder and implements IDisposable. Game itself has no summary. The comment was probably placed on the wrong type when the orderer was put ahead of Game.

I move the existing sentence onto Game unchanged and give ByName a short summary of its own. That summary says test classes run in the order of their names, which matches sorting collections by display name. I keep the wording plain and don't describe ordinal comparison in detail. This is documentation only: there is no behaviour change, no callers are affected, and there is nothing to test beyond the build still compiling and the doc comments attaching to the right types.